Across the SQL planner and the virtual-driver helpers, many methods end by copying a local into a new variable (often named result) and returning that copy. The extra copy adds noise and hides what is returned. Returning the value directly reads clearer, and behaviour must stay exactly the same.

In this file two methods finish by declaring a CExprs named result, assigning exprs to it, and returning it. The first one may first run exprs through a CExprTypeCaster cast to string. The second one updates entries with exprs.put(i, expr) inside a loop. The temporary adds nothing: it is a plain reference copy with no conversion. The same pattern recurs elsewhere. Examples are SelectList, Columns, AggregationSig, QuerySpec, SqlRowset, SqlRow and SqlRow[] locals, and in one case a string alias built from found. So I am doing one consistent sweep rather than touching this file alone.

I am returning exprs directly and leaving the cast and loop logic untouched. This is purely a readability change, so the generated behaviour is identical. Existing planner and aggregation tests should keep passing unchanged. No new test is strictly needed, though tests that pin down each method's returned value still guard against a wrong variable slipping in. Two cases need care: in the grouping helper and in fromAll the local being returned is already called result. There I have to return result itself rather than the renamed copy.